Two methods on the Refit API interface have misspelled names: GetMealtTypeList and GetImpotantInformation. The typos spread to the service wrapper, its interface and the view models that call them. They should read as GetMealTypeList and GetImportantInformation everywhere. The HTTP routes the server exposes must not change.

Two Refit interface methods carry typos. GetMealtTypeList maps to "/api/v2/dalvevex/getmealtypelist" and GetImpotantInformation maps to "/api/tour/GetImpotantInformation?itineraryno={itineraryno}". The service class, its interface and several view models all call these names. The route on the first method is already spelled correctly. The second route uses the server's own "Impotant" spelling, so I rename only the C# method and leave the Get attribute string exactly as it is. Changing the route would break the request.

Renaming the method is not enough on its own. The generated Refit implementation passes the method name as a string to BuildRestResultFuncForMethod. That string must match the interface method character for character, or the lookup fails at runtime rather than at compile time. So the generated stubs and their doc comment must be updated together with the interface, the service wrapper, the service interface and the view-model callers. The test to pin down is that both calls still build and hit their existing routes after the rename.